The rectangular duct tap dimension builder only logs an error when it is given the wrong mix of elements. If there is no tap or no straight, construction carries on and then fails with a null reference while it reads the tap's connectors. That crash hides the actual cause. Construction should instead fail at once with a clear argument error that says what the input must contain.

Right now the constructor counts straights and taps (angled taps count as taps). If either count is not exactly one, it logs the message. It then takes the first straight and the first tap with FirstOrDefault. When either is missing, the next step sorts Tap.ConnectorDatas_Revit by distance to Straight.CenterXYZ, so it dereferences null. The existing comment says as much: construction continues and Tap or Straight can still be null. The cause is that the logged error is never acted on.

I'll throw an ArgumentException right after the two lookups, using the same exceptionMessage and naming elementsToDimension. I am deliberately not throwing on every count mismatch. When there are extra straights or taps, today's behaviour of taking the first of each still produces a usable builder, so I only stop when a required element is actually absent. The comment needs to match this new behaviour. The sibling tap builder constructor has the same flaw, so it gets the same guard with its errMsg. Tests should check two things. With no tap, or with no straight, construction throws ArgumentException with the parameter name elementsToDimension. With two straights and one tap, construction still succeeds.